When a folder of device files holds device archives (.lda), no device description ever matches them, so none is selected and they cannot be inserted until the user picks one by hand. Each archive already names its device type. The matching descriptions should be offered automatically and the first one preselected, so archives can be inserted directly.

Right now the DeviceFile constructor only stores the FileInfo. The class comment says it plainly: an archive holds no device type that a description could be matched with. So MatchingDeviceDescriptions stays empty, SelectedDeviceDescription stays null, and the file can't be inserted until someone chooses. The device application manager now exposes OpenPreview, which reads the encoded type from the LXD document in the archive's Description area. That gives me the key to match against. In the constructor I'll call OpenPreview through SystemManager and take its EncodedType. Then I'll add every entry in IDescriptionManager.DeviceDescriptions whose Identity.EncodedType equals it, and select the first one with FirstOrDefault.

Edge cases: OpenPreview returns null for a missing or unreadable archive, and the encoded type can be null when there is no LXD. In both cases the filter must match nothing, so that path behaves as it does today and I'll update the class comment to say so. A test should pin down that an archive naming a known type preselects the first match, and that one naming none leaves the selection null and cannot be inserted.